In the world scene the driver's view is not a real cab camera. The "Main Camera" the world uses is the menu's camera, with its GUI3dMaster still attached, and it does not ride along with the train. Signal flares therefore size themselves against a camera that stays at the start of the line. A far signal's flare never gets smaller as the train comes up to it. Also, every Hp and Vr signal shows all of its flares, whatever lamp is lit. The world needs a camera that moves with the train, the menu needs its own GUI camera, and only the active aspect's flares should glow.

Right now the menu scene builds a "Main Camera" tagged MainCamera, with a Camera, a Skybox and GUI3dMaster. The world scene relies on that object, which is why the world test sees "components Camera Skybox GUI3dMaster". This camera is not parented to the train. Flares size themselves against it, so their scale depends on the distance to the start of the line. In the current test, flare_red_l at 1650 m sits at 8.00, which looks like a cap, and it never changes while driving. The signal builder also hangs flare_green, flare_red_l and flare_red_r, or the two yellow flares, straight on the signal root. They are active no matter which light state child is switched on.

For the camera, I'll give the world its own "Main Camera" as a child of the train in WorldScene, at a height of 1.5, with a Camera and a Skybox and the MainCamera tag. I'll rename the menu's camera to "GuiCamera" and drop its tag, so the world's camera is the only MainCamera. I considered moving the menu camera to follow the train each frame, but that keeps GUI3dMaster alive in the world and ties two scenes to one object, so a child of the train is simpler. At the start, the train's 1.2 plus 1.5 puts the camera at (0.00, 2.70, 0.00). The Skybox should still swap to sky_rain in the storm. That is probably handled elsewhere by looking up the MainCamera, and I still need to check it.

For flares, I'll build them under each light state child. Every Hp state gets its own HpSignal and all three flares, with m_hpState 1 for state 1 and 0 otherwise. Only the Vr warning state, index 0, gets VrSignal and the yellow flares. Because the state child's own active flag decides visibility, the flares of a dark state go dark with it. The catch is that tests can no longer find "flare_red_l" by bare name, since several share it. They must use paths such as sig_Hp_50/hp1/flare_green.

Other files move with this. LevelScenes folds the substitute signal into the first stop's exit signal at stop+150 with state 2, so the DrivingTests change their paths and expectations. The profile's time-played test is also added, in ProfileTests.

The world test should assert four things. The Main Camera lists "Camera Skybox skybox sky_rain" without GUI3dMaster. sig_Hp_50/hp0/flare_red_l is inactive while hp1's flare_green is active at scale 5.01. The 1300 m Vr flare starts at 8.00. After about twelve more seconds the camera sits at (0.50, 2.70, 1226.40) and that flare has shrunk to 6.42.